If the airspaces settings file in the user data folder is malformed, for example a non-numeric altitude limit or a truncated document, starting the plugin fails. The plugin should start anyway with its default settings, so a damaged settings file cannot stop the overlay from loading.

The settings loader first sets the default settings and calls EnsureUasZoneEffectSettings. Then, if the file exists, it walks it with an XmlReader and parses draw_overlay with bool.Parse and MSL_LIMIT_METERS with Int32.Parse. Nothing guards that walk. A value like "high", or a document missing its closing tag, throws out of the loader and takes plugin start with it. I'll wrap the whole reader block in a try/catch that swallows the exception. A comment will say this matches what FromXml does with a malformed file. I'm choosing this over guarding each parse with TryParse because that wouldn't catch XmlExceptions from a broken document.

One edge case: values read before the failure are still applied, so "keeps the defaults" really means it keeps whatever was read up to that point. The test writes a file with a non-numeric MSL_LIMIT_METERS and no closing root element, starts a Host on that user data folder, and asserts that the Airspaces_Overlay item still exists.